MapTests works around a leftover time request from an earlier test by sleeping 300 ms twice, in Dispose and again in ToMap. Other game tests that start a run can hit the same stale request. The wait belongs in one shared place, so every run starts clean and MapTests drops its duplicated sleeps.

Right now MapTests implements IDisposable only to sleep 300 ms after each test, and ToMap sleeps another 300 ms before calling GameRun.Start. Both exist for one reason. DateTimeFromNet skips a request while an earlier one is still busy on its worker thread. So if a previous test left a time request running, the map's first request gets dropped. That is not a MapTests concern. Any test in the "Game" collection that starts a run after another can see it, and the two sleeps here pay the delay twice.

I'll put a single 300 ms sleep in GameRun.Start, after the one-time server and scene setup and before Host.Start(0). Every run then waits once. MapTests can drop IDisposable, Dispose and the sleep in ToMap. That is probably also why the Thread.Sleep there uses the full System.Threading name. Other test classes may have similar sleeps worth removing, which still needs a look. The test should pin down that the map's first stamina time request actually fires when MapTests runs right after another test.